Replaying a sound effect while its fade-out from StopSfx is still running fails: the old fade keeps lowering the volume and then stops the new play. One-shot effects also come out quieter than the requested volume. Replays should play at full requested volume.

Right now StopSfx starts a DOFade to 0 on the shared AudioSource and calls Stop in OnComplete. PlaySfx resets loop and volume but leaves that tween running. A replay inside the fade window therefore gets faded down again and then stopped when the old tween completes. I'll call source.DOKill() at the top of PlaySfx, before the loop branch, so both paths drop any pending fade and its callback. I prefer this to making StopSfx track or guard its tween, because the play path is where the intent changes. I'll update the StopSfx comment to match.

The non-loop path sets source.volume and also passes volume to PlayOneShot. That scales twice, so a 0.6 request plays at about 0.36. I'll call PlayOneShot with just the clip and let source.volume apply. The test should play a looping effect, stop it with a fade, replay partway through the fade, and wait past the old fade's end. It then checks that the source is still playing at the requested volume.